The Azure geocoding plug-in has two problems. On a machine with a German culture it writes latitude and longitude with a decimal comma. When the service refuses a batch, for example because of a wrong key, it fails instead of returning a response. Coordinates should always use a decimal point, and a refused batch should still return every address with a score of zero.

The response builder sets the latitude and longitude nodes with plain double.ToString(), which follows CurrentCulture. Under de-DE that gives "48,1374", and callers probably read the value as invariant. The fix is to pass CultureInfo.InvariantCulture to both calls. Switching the thread culture would be the wrong fix, because it would leak into other code. The parsing loop does `foreach (var item in data["batchItems"])` and then calls `item["features"].Count()`. When the service refuses the request, "batchItems" is probably missing, so the loop fails on null. An item without "features", or one that is not an object, fails the same way. My plan is to fall back to one empty JObject per request, which keeps the count aligned with the input. Each item then takes the existing no-result path and is scored "0" with empty coordinates.

I want two tests. The first sets CurrentCulture to de-DE, restores it in a finally block, and checks that the first location reads "1|3|48.1374|11.5755". The second sends "wrong-key" and checks the rows "1|0||", "2|0||" and "3|0||".